The loan editor has a box for days of grace per installment, but what is typed there never affects late fees. Today the late-fee calculation in the collections screen and the recalculation over a loan's installments count as grace days whatever was typed in the months-of-grace box, while the per-installment box is lost. A loan with 2 months of grace and 3 days of grace per installment is charged as if it had 2 days. Late fees should start only once the grace days per installment are past, so that customers are charged what the editor shows.

Right now `calculatePorcionesMoratorias` stores the months-of-grace value in `perdonMoratorioTermino` and puts `formaDePagos` into `FrecuenciaMoratoria`. It never reads `graciaMoratoriaCuota`. On the reading side, `recalcularMora` and the collections form that fills `txtMonto` both take `perdonMoratorioTermino` as the grace days and pass it to `calcularMora`. So a months figure is used as a days figure, and the per-installment days are dropped. The cause is one column used for two different things.

The column meant to hold grace days per installment is probably `FrecuenciaMoratoria`, since the editor already writes to it. So the editor should store `Config.curConf.toDigits(graciaMoratoriaCuota)` there and keep the months in `perdonMoratorioTermino`. Both readers should then take their grace from `FrecuenciaMoratoria`. The null case stays as it is: an empty value means zero grace. I could instead leave the readers alone and have the editor write the days into `perdonMoratorioTermino`. I won't, because then the months of grace would lose their only home.

Whatever else reads `FrecuenciaMoratoria` expecting the payment frequency still needs a look, because it will now hold days. The `calcularMora` doc comment should name the new column. The test fixture that builds loan C-1 sets grace 5 through `perdonMoratorioTermino`. It has to set `FrecuenciaMoratoria` instead so the existing fee tests keep their 5 days of grace.

A new test should go through the editor path. It calls `calculateTerms` with 2 months of grace, 3 grace days per installment and 10% late fees, then runs `recalcularMora`. Installment 1 in the fixture fell due 40 days ago, so 37 days count. That gives 110 × 10% × 37 / 30 = 13.57 in `moras`. With the old wiring only the 2 months-of-grace value would count as days, leaving 38 days, so the test separates the two behaviours.